The garrison raid tests set up the player's base by creating a bare "Wall" object with a BuildingPiece component and placing it at a chosen distance from the player. They then register it by hand in the player's building lists. That skips the way bases actually come to exist in play, so the raid tests may pass even when raids against real, player-built bases break. The tests should set up a base the way a player does, by crafting and placing a building. They should test "not at home" by moving the player away rather than moving the building.

Right now `RaidStage` adds a BuildingPiece to a new "Wall" GameObject and sets its position to the player's position plus `baseDistance` along x. It then pushes that piece into `Global.code.PlayerBuildings` and `TargetablePlayerBuildings` directly. Any bookkeeping the real building path does is bypassed, and the registration the raid director sees is assumed rather than tested. The `baseDistance` float is also only a proxy for "is the player near home". The theory uses 5 for near and 100 for away.

I want the base created through the crafting helpers. `CraftingWorld.Give` supplies two planks, and `CraftingWorld.Build<BuildingPiece>` places an `S_FloorAndRoof` wood floor, as a player would from the menu. Two planks is probably what a wood floor costs, which I should check. For the away case, I keep the building put and move the player with `Fixtures.Run("hold S 30")`, which walks them off. The new comment says about 100 m, and I need to confirm that holding S for 30 really covers that. It has to put the player past whatever "near base" radius the minute check uses, or the away case would pass for the wrong reason. Moving the player instead of the base seems more honest: the raid rule is about the player's presence. Because of that, the parameter becomes a `bool atHome` instead of a distance.

The theory `MinuteCheckRaidsOnlyByDayTimeAndPresenceAtHome` switches its data from 5f/100f to true/false, keeping the same expectations. Day 1 and 03:00 never raid, away from home never raids, and day 3 at 20:00 at home does. The other callers of `RaidStage` probably rely on the default, so `atHome = true` keeps them meaning the same thing. The tests should also pin down that the built floor is counted as a base, which the at-home raid case covers.